The UI-building scripts are cluttered with casts that do nothing. In the browser screen script, items read from the MP3 and image lists are cast to string, and every prefab copy made with Instantiate is followed by "as GameObject". The same pattern runs through the game-over screen script. These leftovers make the code noisier to read, trigger redundant-cast warnings, and hide mistakes, because "as" would quietly give null instead of failing to compile. The code should read cleanly with no change in behaviour: the same lists processed in the same order, and the same title, content, level, detail image and text items created.

In browserInit, the start-up path walks mp3List and imageList by index. Each element is cast to string before it goes to processMP3 or processPicture. Further on, the level box, the browser title and content, and the detail view each build UI by calling GameObject.Instantiate on a prefab field: startlevelItem, browsertitle, browsercontent, detailimageItem and detailtext. Every one of those calls is followed by "as GameObject" before the result is stored in a GameObject local or in itemTitle_2.

None of these casts does any work, provided the declarations are what I expect. If mp3List and imageList are List<string>, indexing already yields a string and the cast is dead weight. Unity's Instantiate has a generic overload that returns the same type as its argument. If the prefab fields are declared GameObject, the call already returns a GameObject, so "as GameObject" only adds noise and compiler hints. Because "as" turns a type mismatch into a silent null, the casts also weaken the type checking they appear to add.

So I am dropping the casts and leaving everything else alone. I considered rewriting the loops as foreach, or switching to a generic Instantiate<T> helper, but that is a wider change. It could touch iteration order or null handling for no gain, so I keep the indexed for loops and the existing null and Count > 0 guards. The parent assignment with SetParent(..., false), the scale setup and the sprite names stay exactly as they are. The game-over screen script has the same "Instantiate(x) as GameObject" pattern: in showBalloon, popDiamondAnimation, and the level, score and time item builders. I am cleaning those up in the same pass so the two screens stay consistent.

One edge case matters before I touch anything. The removal only compiles and behaves the same if the declared types line up. If either list were really an ArrayList or List<object>, dropping the string cast would break the build. If a prefab field were typed as plain Object, Instantiate would return Object and the assignment to a GameObject local would fail to compile. Both failures show up at compile time, not at run time, so I need to check each declaration rather than assume. A field typed as a Component subclass would also fail to compile. Nothing silently changes from a non-null value to null.

Beyond the declarations, nothing else in the project should need to change. Callers of processMP3 and processPicture still receive strings. Every object created by Instantiate in browserInit is still a GameObject that goes through GetComponent<RectTransform>() and the rest of the setup as before. I will still search for other "as GameObject" uses after Instantiate elsewhere, in case the pattern lives in more scripts.

For verification, a clean compile is the main check, since this change is purely about types. After that, a quick run through the browser screen should show the same behaviour as before. The MP3 and image lists should be processed in order. The level title, the special second title when tmpIsSpeBool is set, and the per-level items should appear. The browser title and content entries and the detail image and both detail text blocks should still render. A similar look at the game-over screen should confirm the balloon, diamond pop and level, score and time rows are unchanged.